The betting form's code is cluttered with single-use boolean locals that only restate a condition before an `if`. Examples are `notBetsZJ`, `isQQG`, `isBlank`, `hasProfitStop`, `invalid`, `declined` and `useDefault`. They add lines and spread the logic out without adding meaning, and several of them reuse names like `invalid` in nested scopes. The request is to tidy this file so that each check reads directly at the point of decision. Behaviour, messages and control flow must stay exactly as they are. The goal is only to make the file easier to read and review.

Throughout this file a check is written in two steps. First a bool is declared, such as `bool noSuffix = !newKey.Contains("-")` or `bool hasError = errorText != ""`. Then the next line is `if (noSuffix)`. Each of these locals is read exactly once, right below where it is assigned. The pattern shows up in the code-list building, the number validation, the profit and loss stop checks, the time window check, the expect suffix loop, the simulation setup, the child-scheme pruning, the times-plan validation, the start/stop toggle and the named-set lookup. The variable names mostly just repeat the expression, and `invalid` is declared again and again inside the jump-target loops. That makes the validation block harder to scan than it should be.

There is nothing to fix in behaviour. The problem is only noise. I plan to write each condition straight into its `if`. The choice that matters is how literally to do that. Where the local was the negation of a comparison, I turn the comparison around instead of wrapping it in `!(...)`: `isWildcard` checked `code == "*"` and was then tested with `!isWildcard`, so the `if` becomes `code != "*"`. Every other case carries the expression over unchanged, including the `!` on method calls such as `Contains` and `ShowConfirm`. A bigger restructure, such as merging the profit and loss stop branches or pulling the jump-target validation into a helper, would be harder to review as a pure cleanup, so I leave it out.

Evaluation order is the main thing to check, because some of these expressions have side effects or depend on state. `HelperUtils.ShowConfirm` shows a dialog. Inlining it into the `if` still calls it once, at the same point, after `text` is built. `AppState.MNYZ == null` is still evaluated after `CountMNYZExpect` assigns it. `errorText != ""` is still checked after `ParseTimesList` fills it, which matters because the existing comment says a failure returns null and the code relies on errorText. In the child-scheme loop, `parentScheme != null` and then `childNames.Contains` still run in the same order, so a missing parent still leaves `childNames` empty and the child is removed. In every case the local was assigned immediately before its single use, so nothing moves across a statement boundary.

A few similar locals stay, because they are not the same trivial pattern or sit outside this pass: `tooMany`, `isScheme`, `reached` in the stop-money checks, and `invalid` around `HelperUtils.CheckTimes`. `reached` combines two conditions and is probably worth keeping as a name. I leave the comments alone. They describe behaviour that does not change, such as blank numbers rejecting the whole set, "*" codes producing no entry, and an empty name mapping to the default set.

No other file needs to change, since every removed name was local to its method. I still need to check that no later statement in the same scope read one of these locals. That would no longer compile, so the build would catch it, but I want to confirm it before building.

Tests should show that behaviour is the same, not exercise anything new. Useful cases are a number list with a blank entry returning false with the same ErrorState, "*" codes being left out, profit and loss stops clearing the dictionary at the same thresholds, keys without "-" getting the expect suffix, declining the long-simulation confirmation returning false, a missing or invalid times scheme giving the same error text, and an empty set name resolving to the default.